PropChartConfig reaches its own fields through private property aliases with meaningless names such as V5cwRlaWH3Z, UIgwRiP2Ue4 and eHOwRIeQVrH. This makes the subscription and category code hard to read and review. Use the real field names everywhere, with no change in behaviour.

In this file the subscribe path walks V5cwRlaWH3Z to collect index tags for subscription. When it classifies a tag, it checks UIgwRiP2Ue4 first, which makes the tag a dynamic column. It falls back to eHOwRIeQVrH, which gives the category map entry. A tag found in neither gets a null category and is not subscribed. Each of these names is only a private get/set wrapper over vectorIndexValue, tagNamesToSubscribe and subscribedChartValues. So I can point every use straight at the field and then delete the wrappers, and nothing should change.

The wrappers are also used in the UpdateCategories code, in AddTagToSubscribe, in GetCellValue and in the clone that reads GQCwRH4X0ac. All of those must move in step, or the build breaks once the wrappers are gone. The remaining bare fields get readable names too. The order "dynamic first, then category map" stays as it is. I have to keep m_lChartVectorIndexItems and m_historicalData, because GetSeries still reads them. A test should pin down that a tag present in both collections still gets COLUMN_CATEGORY_DYNAMIC_TYPE.